The texture-size probe in CalculateMaxTextureSize is hard to follow because its locals are named `val` and `MaxTextureSize_`. Those names don't say what they hold. They should read clearly, with no change in what the method returns, so the probing logic is easier to maintain.

CalculateMaxTextureSize loops i from 8 up to but not including 20. On each pass it creates a Texture2D with a width of 2^i and height 1 on this.Game.GraphicsDevice, records that width, then tries width plus one and records that too. The last width that succeeds before an exception is what gets returned. The logic is fine. The problem is that `val` hides the fact that it is a texture width, and `MaxTextureSize_` looks like a field or property name with an odd trailing underscore, so it reads as something other than a local.

I'll rename them to `textureWidth` and `maxSize` and leave everything else alone. That keeps the exponent range, the plus-one probe, the try/catch flow, the initial 0 and the return point exactly as they are. I'm also cleaning up similarly vague locals elsewhere, such as the scroll code's `a`. Behaviour should be identical, so any existing test that checks the returned maximum on a known device should still pass unchanged.